A role that has no permissions cannot be deleted. DeleteRole answers as if the role did not exist, so an unused role like a renamed "Cashier" stays in the database forever. Admins need to be able to delete any role that exists, whether or not it has permissions.

In the role repository, DeleteRole loads the role with Include(r => r.Permissions). It only removes anything when `result != null && result.Permissions.Any()`. A role with zero permissions fails that test and falls into the not-found path, and the row is never removed. The fix is to drop the Permissions.Any() part so any existing role gets removed. RemoveRange on an empty permissions collection is harmless. I keep the 404 "Role not found." for truly missing ids. While I'm here, UpdateRole and the permission update both dereference FindAsync/FirstOrDefault results without a null check, so they need 404 returns too.

The test should reach a role that has no permissions. I'm assuming the seeded "Cashier" role is probably one; that needs a check. The test first renames it through UpdateRole to "Idle", which also covers the update path. Then it asserts that DeleteRole returns 200 and that the row is gone afterwards.